The color-book code calls native helpers through opaque names like bma, blz, bmb, bmf, bme and bly. Nobody can tell which one counts entries, checks an index or destroys a book or list. Readers and maintainers need names that say what each call does, so the wrappers can be understood and checked at a glance.

The loop that fills m_AvailableColorBookDictionary counts entries with Module1.bma(book), reads each entry with ColorBook_entry, and then frees the book with Module1.blz(book, 1). The enumerator and list wrappers use bmb, bmf, bme and bly the same way. From the call sites, bma acts as the entry count, blz destroys a book, bmf constructs a list, bme returns the list model passed to mdlListModel_*, and bly destroys a list. bmb is used as an index check and is compared against 0. I am giving each one a name that matches this use: colorBook_getEntryCount, colorBook_destroy, colorBook_checkEntryIndex, colorBookList_construct, colorBookList_getListModel and colorBookList_destroy.

This is a rename only. The arguments stay the same, including the trailing 1 passed to the destroy calls and the 0, 0 arguments to the index check, so behaviour should not change. The declarations in Module1 have to be renamed together with every call site, in these files and the others that use them, or the build breaks. Any remaining uses of the old names still need a search. A test would confirm that the dictionary still holds the same entries per book, and that Count and MoveNext still match the number of rows and entries.